The RequestToRenominate presenter and several other presenters and API request classes take the concrete FennoVioMessageService as a dependency. That ties them to one implementation and makes them hard to test or reconfigure. Consumers should depend on the message-sending service abstraction instead.

Right now RequestToRenominatePresenter declares its SendMessageService property as the concrete FennoVioMessageService and takes that same type in its constructor. Unity resolves it as that class, so I can't substitute a fake in tests or swap in another sender through container configuration. The same pattern appears in TranshipmentRemovalPresenter, the ConsolidationEditor host presenter, FinaliseShipment, TextMessageEditor, About, and the API request classes such as SetReferenceOnJobRequest and LinkJobToDeclarationRequest. I'll switch all of them together to ISendMessageService.

I'm keeping the property and parameter names and their position in the constructor, so callers passing arguments by position still line up. The risk is calls on SendMessageService that depend on members only the concrete class has. Each call site needs a check that the interface provides those members. I also need to confirm that the container registration maps ISendMessageService to FennoVioMessageService. Otherwise construction fails at runtime, not at compile time. A test should build the presenter with a mock ISendMessageService and assert that sends go through it.